On a gamepad, a stick tilted only partway can stop registering. The axis reader falls through to the second and third axes, and whichever it reads last wins, even a near-zero one. So a -0.6 tilt can end up as nothing, and a half-pushed stick doesn't move through menus. The strongest reading should win instead.

Right now the method reads axis1 with GetAxisRaw. If that reading is below 0.7 in magnitude and axis2 exists, it overwrites value with axis2, negated when invert is set. Then, on a gamepad, if the new value is still below 0.7 and axis3 exists, it overwrites again with axis3. The existing comment admits the result: readings of 0.5, 0.3, 0.1 return 0.1. A real partial tilt on one axis gets thrown away by an idle fallback axis. I could sum the axes or take a maximum over all three unconditionally, but that changes behaviour whenever a reading already reaches 0.7. The smallest fix keeps the fall-through gates exactly as they are. It only makes each later reading replace value when its absolute value is strictly greater. That way, ties keep the earlier axis, and the sign comes from the winning axis.

One thing to keep in mind is that the axis3 gate now checks the larger of the first two readings, not just axis2. That seems right. The comment needs rewriting to match. A test should pin a partial tilt. The arcade test drives Joy1-Vertical1 at -0.6 to pick Marathon, and that only works if a weaker fallback axis no longer clobbers it.